The codebase is full of small redundancies: DataTables created and then immediately overwritten by a query result, `.ToString()` called on values that are already strings, and `? true : false` on expressions that are already booleans. These add noise and pointless allocations. The goal is to tidy them up without changing behaviour.

In this block, when the table is "RTV", CFGMVDFromBO is "1" and bMVDDel is false, the code builds dtMVD as a new empty DataTable. It may then run the ERP DELETE on MSMVD and related work, and only after that does it assign dtMVD from BO_RunQryWithResult. Nothing reads the empty table before that assignment, so the allocation is wasted. I'll declare dtMVD at the point where the query result is assigned. Its scope stays inside the same if block. It would be worth checking that nothing in the branches between those points reads dtMVD. From what I can see, nothing does.

The same pattern shows up elsewhere and gets the same treatment. The dt and dtScript tables in the ERP setup code are built empty and then reassigned. The redundant `.ToString()` calls fall on string variables and array elements. The ternaries that only restate a bool comparison can become the comparison itself. None of this should change results, so the existing sync tests should pass unchanged. A quick check that the RTV path still loads MSMVD rows and still throws when sMessage is non-empty is enough.